The generated constructors in the Com.Brinotia.Stuhfl bindings hold the new Java reference in a local whose name differs from file to file. Some use `o` and others `native__p`. Both are ordinary names that a Java constructor parameter could also have, which would break compilation of the binding. The constructors should all use one internal local name that cannot collide with parameter names.

Each constructor calls `_members.InstanceMethods.StartCreateInstance` with the signature, the runtime type and the argument buffer. It keeps the returned JniObjectReference in a local, passes its Handle to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. Overloads that take arguments fill a stackalloc'd `__args` buffer and call GC.KeepAlive on reference arguments in a finally block. In the STUHFL_T_Time, STUHFL_T_VersionBoardInfo, STUHFL_T_VersionBoard and STUHFL_T_VersionLib classes the local is named `o`. In the TxRxCfg-style files it is `native__p`. A parameter named `o` is plausible in a Java signature, and C# rejects a local that shares a name with a parameter in the same scope. `native__p` is also the kind of name the generator might produce for a marshalled parameter. Either name could probably cause a clash in some class.

I am renaming the local to `__r` in every constructor. That puts it in the double-underscore style already used for `__args`, which Java parameter names are unlikely to use. I am not adding per-method collision checks, because a single fixed name is simpler. Only the name changes. The handle ordering relative to FinishCreateInstance, the signature strings, null handling for `other` and similar arguments, and the KeepAlive calls all stay as they are. The other generated files need the same rename. A test should confirm that a binding whose constructor has a parameter named `o` compiles, and that construction still sets the handle before the Java constructor runs.